The shipped world gives no sign that its sound works. There is no check that the game's background music starts in the player's boot, or that the settings menu's music toggle silences it. The menu tests only cover the Facebook and page buttons, so a silent or unmutable game could ship unnoticed. The music behaviour needs coverage alongside the other buttons.

Today the settings menu tests open the HUD's menu through Open() and tap the Facebook, HowToPlay and Support buttons, checking the URLs the host records. Nothing asserts anything about audio. I want a fact that, after boot, finds the scene's Talrora.Audio.MusicSource and reads its AudioSource. It should check that Talrora.Managers.AudioManager.CurrentMusicId is "mus_gameloop" and that the source is playing and unmuted. Then it taps "MusicToggle" and expects mute to be true. Checking mute, rather than isPlaying going false, matches how I expect the toggle behaves. That is probably right, but I still need to confirm it in the toggle's handler. The class summary should also name the music button.

Sound effects need the same kind of coverage. In the farm plot test I'll assert that the "AudioManagerSound" object's AudioSource is playing right after planting wheat (sfx_plant_good). That check has to come before the later Wait(120), because a short clip could finish by then.